Helpers such as Bitmaps, DebugTimer and SKUtil are being pulled out of their nested utility namespaces (lorriRo.Core.Util, lorriRo.Util, lorriRo.Util.Geo) into a flatter layout. Some call sites in the aviation map code still use the old fully qualified names. The map's instrument-panel rendering should build and behave exactly as before, and call sites should be shorter and easier to read.

In AviationMap, the button block bitmap is created with Core.Util.Bitmaps.PixelFormat. The "RenderInstruments" render task calls Core.Util.DebugTimer.StartEvent and EndEvent. Other files are already switching their usings from lorriRo.Util.Geo.Utilities to lorriRo.Utilities, and their calls from lorriRo.Util.SKUtil to lorriRo.SKUtil. So the helper types are probably moving up to a namespace this file already resolves without a prefix. I want to shorten the qualified references to Bitmaps and DebugTimer rather than add using aliases for the old paths, because those paths are going away.

I am leaving Core.Maps.Map.Renderer alone. It is a separate map type and not part of this utility move, and the unqualified Renderer next to it is a different object. I still need to check that Bitmaps and DebugTimer resolve uniquely in this file's namespace, with no clash from a same-named type elsewhere. A build plus a quick render of instrument mode should confirm that the pixel format and the debug timing events are unchanged.